The export setup code refers to generic collections by their fully qualified names and builds a throwaway list just to have something to enumerate when no folders are loaded. This clutters the code. It should read cleanly, and behaviour must not change: an empty folder set still yields an empty directory list.

In Execute, `folders` is created with a fully qualified `System.Collections.Generic.List<DirectoryItem>`. When `ExportWorkspaceViewModel.Instance.AllFolders` is null, the code also falls back to a new fully qualified list of the same type. That list only serves as an empty source for `GetAllDirectoryItems()`, then the filter on `IsChecked == true` and `FileCount > 0`. I'll add a `System.Collections.Generic` using so the `folders` assignment can just say `List<DirectoryItem>`. For the null fallback I'll use `Enumerable.Empty<DirectoryItem>()`, which avoids allocating a list that is never kept. `System.Linq` is already imported, so nothing else is needed for that.

The catch is that `Enumerable.Empty` only compiles if one `??` operand converts to the other's type. So I need to check that `AllFolders` converts to an `IEnumerable<DirectoryItem>`. If it is a concrete list type, the conditional will be typed as `IEnumerable<DirectoryItem>`. I also need to check that `GetAllDirectoryItems` is an extension on `IEnumerable<DirectoryItem>` rather than on `List`. A test should confirm that a null `AllFolders` leaves `OpenFileWindow.DirectoryList` empty. It should also confirm that with folders present, only checked ones with files remain.